When I add or edit notes on a saved replay that has been renamed, its row in the replay list loses the custom name and save time. Sometimes the new notes are not shown at all. The row should keep its name, time and file and only pick up the new notes. Also, selecting a file row whose file has since been renamed or deleted should not break the selector.

When a replay's info changes, the handler finds every row with the matching hash. Today it replaces row.Tag with the incoming info only when both are files or both are saved replays. Then it refreshes the cells. The incoming info for a saved replay probably carries a different name and time from what the row shows, for example after RenameReplay. So a saved row gets overwritten with the wrong name and time. A row of the other kind does not get its Tag replaced, so its notes stay stale. The only thing that actually changed is the notes. So instead of swapping Tags, I call UpdateCustomData on the row's own ReplayInfo with info.CustomData and rebuild the values from that. Every row keeps its own identity. I need to confirm UpdateCustomData does what I expect on ReplayInfo.

Separately, the selection path catches one exception type but not IOException. Loading a file that was renamed or deleted after the list was filled should be logged and tolerated, not crash. The test should rename a saved replay, set a tag through the notes dialog, and assert that the row still shows the renamed name and the original time while its Tag has the new tag.